The trip detail view's fare summary has two problems. When summed fares are shown, the "FARES SUMMARY" heading is built but never appears: the top row of the summary stays empty and the fares sit below it without a title. Separately, the merging of consecutive public-transport legs into one fare stops whenever an interchange or walking leg lies between them, so a single ticket journey is shown as several separate fares. The heading should appear above the fares, and legs separated only by an interchange or walking leg should still merge.

In FillTicketSummaryViewForTrip, row 1 of mainGrid holds faresGrid and row 0 is defined but gets no child. summaryFaresLabel is created with its text and margin. The Grid.Column and Grid.Row values set next to it go onto mainGrid itself, which only positions mainGrid inside whatever parent it has, so the label is never placed or added. My fix is to set column 0 and row 0 on summaryFaresLabel instead and add it to mainGrid.Children just before faresGrid in the summed-fares branch. I also want to reword the doc comment so it says row 0 holds the label. I should check that any other return path which leaves row 0 empty is still intended, and check how the shopping-cart icon, which is also at column 0 and row 0, sits next to the label.

In the merging loop, nextPartialTrip is simply the leg at index i + 1. If that leg is an artificial interchange or individual transport, it has no tickets, so the merge ends even though the next real leg could share the ticket. I am not going to skip those legs as the current leg, because that already happens through the IsArtificialInterchange/IsIndividualTransport check on partialTrip. Instead I look ahead: I scan from i + 1 and take the first leg that is neither kind, stopping once one is found. If none exists, nextPartialTrip stays null, as it does today at the end of the trip. The outer loop still visits every index, so interchange legs are still handled wherever the code handles them now. I need to check that the code after the lookahead does not assume the next leg is adjacent, for example for fares keyed by index.

Tests should cover three things. A trip with a bus leg, a walking leg and a tram leg on the same ticket should produce one merged fare. A trip whose last real leg is followed only by walking should leave nextPartialTrip null. A summed-fares result should contain the label in row 0 and faresGrid in row 1.